Some local names in the chart rendering code mislead or say nothing. The sample-dot colour is called `fftColor` even though it is only the series line colour, or black for non-solid brushes, with nothing FFT-related about it. The segment vector in the point-to-segment distance helper is called `vectorV___W`. Both should get plain, accurate names so readers are not misled. Rendering must not change.

In the render path, the local `fftColor` is the series `LineColor` when that brush is a `SolidColorBrush`, and `Colors.Black` otherwise. It is then darkened by `HSBColor.ShiftBrighness(..., -70)` to make the dot brush. The name hints at an FFT meaning that does not apply here. `baseColor` fits the nearby comment, which already calls it the base colour for the sample dots. In `DistToSegmentSquared`, `vectorV___W` is `w - v`, the segment direction. It is used to project `p` onto the segment, with `t` clamped to 0..1, and again when building the projection point. `segment` says this more directly.

These are pure local renames with no change to logic, so every use inside each method must be renamed, and nothing outside these methods should be affected. The related chart files are being cleaned up the same way, with names like `minorY`, `leftLayer`, `axis` and `logChart`, so I keep the style consistent. No new test is needed beyond checking that the build succeeds and that dot colour and hit distances stay the same. An existing test of `DistToSegmentSquared` at projections before, inside and past the segment ends would probably still be worth running.